The level-complete sequence is copy-pasted into the facial care, makeup and party decoration pages. The only difference between the copies is the map level they unlock. Any tweak to the timing, sound, particles or reward popup has to be made three times, and the copies can drift apart. The sequence should be shared, with only the unlock level varying per page.

Today each page manager's ShowLevelComplete runs the same coroutine. It shows BlockLayer2 and waits 0.5 seconds. If the saved unlock level is below that page's number (4 for FacialCarePageManager, 5 for makeup, 3 for party decoration), it raises sharedData["UnlockedMap"] and the UnlockManager map level to that number. It then saves the completed count, plays the MagicWand sound and the levelfinishParticle, waits 2 seconds, removes the block layer and opens PresentPopup. I'll move this body into GamePageManager as a protected coroutine that takes the map level. All three pages already derive from that base and use levelfinishParticle, and sharedData comes from BasePageManager.

ShowLevelComplete stays public and keeps its IEnumerator return type, so callers that start it as a coroutine still work. It becomes a plain method that returns the base coroutine instead of yielding. The strict less-than check must stay, so replaying an earlier page never lowers the unlock level. A test should confirm that completing with a lower level leaves the saved level alone, a higher one raises both stores, and the popup opens only after the block layer is removed.